A toggle button in the Nature UI controls misses the second of two quick clicks. Windows delivers that press as a double-click, so Checked does not flip. Users who click twice quickly expect the button to toggle twice and end up unchecked.

The control toggles in its click path, and its OnClick override ends by calling base.OnClick. When two presses come in quickly, Windows sends the second one as WM_LBUTTONDBLCLK. That message goes through the double-click path, and OnClick probably never runs for it, so the second press is lost. I plan to override OnDoubleClick to call OnClick and then base.OnDoubleClick. That way a double click counts as a second click, and handlers of the DoubleClick event still get it. The other option is to turn off the StandardDoubleClick style. That would stop DoubleClick from firing, and I'd still need to check how the base class handles the message without it.

The test has to go through real window messages, not the Click helper. It hosts the button in a shown Form so the handle exists and is visible. Then it feeds down (0x201), up (0x202), dblclk (0x203) and up (0x202) at a point inside the button, directly through WindowTarget. Before this sequence the button is unchecked. After it, Checked should still be false, which means both presses toggled. After that the test takes the button out of the form so the outer using still owns it.